The threshold-fixing screen shows the wrong values. Each "Порог фиксации" threshold should appear as one row with its value scaled by its own scaler and with its unit. Saving is also fragile. If the meter did not return a threshold, its read type is an error text, and writing to that threshold crashes instead of asking the user to pick a valid threshold. On the screen that shows thresholds in hex, a typed value is not read as hex. Values must display and write correctly.

Today `Present` on the threshold-fixing page hands `riverResultsThersholdFixing` the `rows` it receives. Those rows come from `Decode`, which has already run every answer through `DriverResults.riverResults`. So the threshold post-processing works on rows that were already post-processed. It should instead pair each value register with its scaler register from the decoder's raw output. `riverResultsThersholdFixing` already reduces value and scale itself, so it should get the answers decoded as they are. I'll split `Decode` so that the per-class decoding is available without `riverResults` and call that raw form here. I could try to undo `riverResults` inside the fixing routine, but that is fragile. Feeding the routine raw rows is simpler, and the self-diagnostic page needs the same raw access.

On write, `types` holds whatever was read for the attribute's type. When the meter answered with an error, that entry is text, and `Convert.ToInt32(type)` throws. I'll parse the type with `int.TryParse` as part of the existing guard. An unusable threshold then gets the same "Выберите порог и введите число" message as bad input, and the parsed tag is used for both the type byte and `HexOf`.

The other page shows its thresholds in hex but inherits a `SaveCommands` that probably expects a decimal number. I'll override it to read the input as hex and pass the decimal string down. Input that is not hex becomes an empty string, so the base validation should reject it, though that still needs a look. A test should write a value/scaler pair to the simulated meter and check that the fixing routine returns a single row. That row should carry the value register's descriptor, the scaled value and the unit "В".